The gradient button control, and several sibling controls such as the second gradient button, the rounded arrow panel and the title banner, route almost every property set, color lookup, invalidation and drawing call through helper types with meaningless names like SingletonHolder134, Holder0872 or InstanceHolder1232. Their entry points are inconsistently named Call, Invoke, Execute, Run or a long hex string. This makes the painting and layout code very hard to read, review or debug. The helpers should have names that say what they do, with one consistent verb per helper. Runtime behaviour and appearance must not change.

Right now the GradientButton constructor configures itself through a chain of opaque helpers. SingletonHolder008.Invoke takes the control, a ControlStyles value and a bool. Holder073.Call receives the result of DefaultColorProvider.Invoke. SingletonHolder005.Call takes a new Font, and SingletonHolder100.Invoke takes a Size. From the argument types I can tell what most of them do: set a control style, the back color, the font, the fore color and the size. Nothing about the names says so, though. OnPaint is worse. Holder0112 pulls the Graphics from the event args, InstanceHolder1232 reads the text, DefaultHolder043 builds a SolidBrush, and Holder0312 draws the string. A reader has to open each wrapper to follow a single paint pass.

The real problem is naming, and it spans files. The same helper is reached through different verbs depending on the caller: Call in this file, Execute in RoundedArrowPanel, Run in TitleBanner, and a hex-like method name in GradientButton2. Even HorizontalAlignmentSetter, a type with a readable name, is reached through Call. So I want every wrapper type renamed after its job, with a verb that fits its kind. Setters use Set and getters use Get. Factories use Create, converters use Convert, and ControlInvalidator uses Invalidate. StringDrawer uses Draw. SingletonHolder134 is paired with HorizontalAlignmentSetter on every StringFormat, so it is the line-alignment setter. Holder0872 takes three ints and returns a Color, so it is an RGB factory. InstanceHolder119 and InstanceHolder003 turn Size and Rectangle into their float counterparts.

I could inline these wrappers into direct property assignments such as this.BackColor or format.LineAlignment. That would read even better, but it touches far more call sites, and it risks subtle differences if any wrapper does more than a plain assignment. A pure rename keeps every call site's arguments and order identical. The EmbeddedResource.ReadInt32 offsets and StringResources.ReadString(400) stay exactly where they are, so behaviour cannot drift. Inlining can come later, once the names make each wrapper's purpose checkable.

Before committing to each name, I need to read each wrapper's body, not just guess from its signature. The two color providers in particular are names I'm inferring. DefaultColorProvider is fed to the back-color setter, and I expect it returns Color.Transparent, which fits the SupportsTransparentBackColor style RoundedArrowPanel sets. SingletonHolder045 here and Holder037 in TitleBanner both seem to feed the fore-color setter with a fixed color. If both really return white, they should collapse into one WhiteColor helper. If they differ, they need distinct names. SingletonSlot01 must be confirmed as a ForeColor read rather than some stored field.

Because these are renames of shared types, every file that references them must be updated at the same time. That includes the controls I know about and any others that use Holder0872, SingletonHolder144, DoubleBufferSetter and the rest. A project-wide search for each old type name is the way to make sure nothing is left pointing at a removed symbol. The compiler will catch misses, but only if the old types are actually removed rather than kept alongside the new ones.

No logic changes, so a test should pin down the behaviour rather than the names. After construction, a GradientButton should have the same BackColor, ForeColor, Font, Size, DoubleBuffered flag and control styles as before. CreateAlignedFormat should yield the same LineAlignment and Alignment pair for each ContentAlignment branch, including the default-case branches. Painting in the normal state (state 0) and in the pressed state, with and without an Image, should produce the same bitmap. A before-and-after snapshot of rendered output per state is the most direct guard.